When the tree's big elevator reaches the top and TreeBigElevatorStopperScr locks it at y 5, the player is left stuck in the Interacting state with no way out. The ride should end the way the game's other rides do: at the top the player is taken to the tree's top ("Forest Scene 9") and can move again there.

Today the tree switches scene raises the big elevator with the player on it until the stopper locks it at y 5. Neither the lever's code nor the stopper's code hands the player back, so the player stays Interacting on top of a halted platform. The game's other rides end in a scene change, and the next scene's arrival is probably what resets the player's state. So I'd rather give the ride a destination than patch the stopper or the lever to restore control. I place a trigger box at x -6, centred at y 6.6, 3 by 1 by 4. Its foot sits just under the player's head on the stopped elevator, so the player touches it only once the ride is done, not on the lever floor. I fit it with a BoxSceneSwitcher whose NextScene is Forest9. The summary comment also needs updating, since it currently says the player stays Interacting.

The puzzle room test should keep its existing checks: elevator at 5, player above 5, stopper gone. It should then step until the loaded level is Forest9 and the player is Exploring, with no exceptions.